The UI test suites each carry a private wrapper around pressing a button so that the press lands only once the screen is ready. The menu tests wait for the key to be registered and its button to be active, then let 15 frames pass. The porter/rider tests wait for registration, run 20 frames and wait for the fade to finish. The rules differ, and any new test must copy one of them or risk flaky presses. Pressing a button from any test should reliably wait until that button can actually be pressed, with the rule kept in one shared place.

Today the menu tests route every button press through a local `press(key)`. It waits until `ButtonManager.checkRegistKey(key)` is true and the matching entry in `ButtonManager.m_buttonList` reports `isActive()`, then runs 15 frames before calling `Game.press`. The `enter`, `side`, `shop` and `buy` helpers are built on it. The porter/rider tests have their own `go(key)`. It waits for registration, runs 20 frames, waits for `SceneManager.checkFadeEnd()`, and then presses. So there are two copies of the same idea, each with its own conditions. Some calls in the porter/rider file, such as the second press inside `side`, go straight to `Game.press` and wait for neither.

The real need is that a bare `Game.press` can fire before the scene accepts input. It can hit a button that is registered but still inactive, or one whose screen is mid-fade, and the press is lost. Each test file fixes this locally, so the safety depends on which file you are in and whether the author remembered to use the wrapper. That is why the two rules have drifted apart.

I want `Game.press` itself to carry the waiting, so every caller gets it. The wait should be the union of what the two helpers check: the key is registered, its button is active, and the fade has ended, followed by a short settle. Then both local helpers go away and every call site uses `Game.press` directly. I prefer this to promoting one of the existing helpers into a shared utility under a new name. Keeping the public name means the calls that already skip the wrapper also become safe. It also means there is no second press function for future tests to choose wrongly. The frame counts differ today (15 against 20). The shared version needs one number, and the larger is the conservative pick, but I will check it against both suites.

Some call sites depend on the waiting for their meaning. After a purchase, the item-buy test presses `SIDE_OPEN` to show that the menu button stopped during buying comes back. That only proves something if press waits for the button to be active, so the shared wait must include the active check and not only registration. In the web-page test, pressing `ユーザー情報` right after the help page closes relies on the press actually reaching the button. The user-ability test still taps coordinates with its own `Game.run(15)` in front. Raw taps are outside this change, so those explicit frame runs stay as they are. I also need to look at how `Game.until` behaves when its condition never holds. If a key is never registered, the test should fail clearly rather than spin forever.

Beyond these two test files, I need to check every other caller of `Game.press` in the project. Any caller that deliberately presses something before it is active would now block. For example, it might probe that a disabled button does nothing. Those callers need a look. The lookup of the button by key should also cope with several buttons sharing a key, the way the old `Find` took the first match.

Both suites running green with no local wrappers is the main check. Beyond that, a test should fix that a press aimed at a registered but inactive button is not delivered until the button becomes active. A second should cover a press issued during a scene fade, which must land only after the fade ends. Together they cover the two conditions the old helpers guarded separately.